When an arrow shape mask is exported to an AviUtl .exo file, the isInverted parameter in the script param line is written as "True" or "False". The Lua script expects the lowercase literals true and false, so inversion does not carry over correctly. Both export branches should emit valid Lua booleans.

In this exporter, the string for the "矢印マスク（描画）@YMM4-2" script builds its param line by interpolating shapeMaskParameters.IsInverted straight into the string. A C# bool interpolates through its ToString, which gives "True" or "False". In Lua, those capitalised words are not the boolean literals. They read as identifiers that are probably undefined, so they evaluate to nil and the mask is never inverted. The same interpolation appears in both arms of the conditional that produces the string array, so both need the fix.

I am using an inline ternary that yields the exact strings "true" or "false". Calling ToLower() would also work, but the ternary states the intended literal directly and does not depend on culture. A test should export once with IsInverted true and once with it false, for both branches, and check that the param line reads "local isInverted=true" or "local isInverted=false". Other script params that interpolate bools may have the same problem and still need a look.